Several geometry helpers in the markup-to-DWG code give wrong answers for ordinary input. The closing segment of a closed polyline is never tested against the clip area. Two boxes that cross in a plus shape are reported as not overlapping. Points sampled along a segment only walk toward +X and +Y, so backward or descending lines are sampled in the wrong place. Arcs are turned into the wrong shape. The midpoint added for each segment is often wrong. These all feed the intersection checks, so entities get missed or wrongly kept. All of these should follow the real geometry.

These helpers share one pattern: each works only for one orientation or one layout of the input. In the polyline loop, the bound `NumberOfVertices - 1` stops before the segment from the last vertex back to the first. For a closed polyline, that edge is never built into a `Line`, never intersected, and left out of the replacement lines. I want the bound to take `polyLine.Closed` into account, so closed polylines get one extra iteration. The end index then wraps with `(i+1) % NumberOfVertices`, so that iteration returns to vertex 0. Open polylines keep exactly the segments they have today. If a closed polyline also repeats its first point as its last vertex, the extra segment has zero length. I will accept that rather than special-case it.

`IsIntersect` currently asks whether a min or max corner of one box lies inside the other, checked both ways. Its own summary admits that a plus-shaped crossing fails, because neither box has a corner inside the other. The usual axis-aligned test covers every case: the X ranges overlap and the Y ranges overlap. I could add more corner checks, such as the other two corners, but that still misses the plus shape. The range test is shorter and complete. I keep `<=` and `>=`, so boxes that only share an edge or corner still count as touching, as the old inclusive comparisons did.

`GetLinePoints` takes `Math.Abs` of the difference, so every step moves in +X and +Y from p2, whatever direction p1 lies in. A line from (10,0) to (0,0) gets samples beyond 10 instead of between the endpoints. Dropping the `Abs` makes the steps run from p2 toward p1. The first and last entries stay p2 and p1, and the list length stays quantity + 2. quantity must still be above zero, and I will keep that stated in the summary. Line and polyline sampling in the ID-based intersection check probably relies on this method. A reversed line should then behave like a forward one, but I need to look at that check to be sure.

The arc conversion calls `GraphicsPath.AddArc` with the arc centre as the rectangle's corner, and passes radian angles where GDI+ expects degrees. The shape therefore sits a radius off in both axes and sweeps a tiny angle. The corner should be the centre minus the radius in X and Y, with the start and sweep angles converted to degrees. The box stays 2×radius on each side.

The per-segment midpoint is built as `ptCur.X + disX*0.5` and `pt.Y - disY*0.5`, using absolute offsets. That is right only when both X and Y rise from `ptCur` to `pt`, not when X rises while Y falls or the reverse, as the comment says. The plain average of the two endpoints is correct for every direction, so I use it and drop the `disX`/`disY` locals.

Tests should pin each fix. For lines, a forward and a backward line inside the same box should both hit. A descending polyline should hit. A line that only touches the box edge should hit in one mode of the ID check and miss in the other. For `IsIntersect`, cover partial overlap, a plus-shaped crossing (true) and separated boxes (false). For arcs, a circle and an arc that overlap a square should produce an intersection, and arc sample points should lie on the arc. The closed-polyline case also deserves a test, where the crossing sits only on the closing edge.